The integration tests for the PAL Plus driver still carry labels like "D5", "D6" and "D8" in their summaries, test method names and execution session names. These labels tag the tests by a work grouping that means nothing to someone reading the test list or a failure report. The tests should read on their own merits. Names should describe behaviour, and sessions should be named after the fixture that opens them, so results and logs are readable without knowing the old grouping.

In this fixture the class summary opens with "D8:". Four test methods carry a "D8_" prefix: GivesTheConfigurationPacketsOfTheControls, CollectorsGatherTheUpdatesOfARun, TrayStatusEntryOfAProcessedVialIsSerialized and InformationCenterFormShowsTheDriverStatus. The collectors test also opens a direct execution session named "D8". CollectorsTests uses the same label, so sessions from two different classes share the name "D8". That makes them indistinguishable in whatever the driver records for a session.

I am dropping the prefix from the summary and the method names and keeping the descriptive rest unchanged. For the session I use the class name without the "Tests" suffix, "ControlData". I considered just removing the label, but the session name is passed to CreateExecutionSession, so it has to stay non-empty. The other fixtures follow the same rule: "Collectors", "LogbookSignalsGantry" and "DirectExecution". The DirectExecution batch label becomes "DirectExecution batch". Deriving the name from the class is a rule nobody has to look up, and it tells the sessions apart across fixtures.

Renaming [Fact] methods changes the test IDs that xUnit reports. Any filter, CI configuration or documentation that selects tests by the "D8_" prefix still needs a look. Nothing else should depend on the session string, but a search for the literal "D8" is worth doing in case an assertion or log check matches on it. No new test is needed. The existing tests should pass with identical bodies, which confirms that only names changed.